The test helper that opens an order from the order overview decides by itself when the opened screen is ready, and it only knows the update-order screen's condition. Other detail screens opened the same way, such as seminar bookings, need their own wait condition. Each test should be able to say what "ready" means for its screen.

Right now ShowOrder passes Step a fixed predicate. A screen that is not an UpdateOrderViewModel counts as ready at once. An UpdateOrderViewModel counts as ready only when SelectedGroup is set. For a seminar detail that has to load first, the helper would probably hand back a screen that is not loaded yet. I could add another type check inside the helper for each new screen. That would tie the helper to every view model, so I'd rather let callers pass a Func<T, bool> ready. Its default is null, so callers without a condition keep working. I still need to check how Step treats a null predicate, probably as no extra wait.

The order test then has to supply the SelectedGroup condition itself, at both places where it reopens the order: the first opening and the reopening before the delete. Without it, reading the single OrderListSectionHeader from ShoppingCartList could run too early. The test should keep pinning down that the cart section and the shampoo article are there once the screen is reported ready.